The RFID conveyor screen is fragile under fault conditions. A failed antenna connection can leave a half-opened reader behind. Read errors reported by the reader are silently ignored, so the operator is never told. A tag whose content is too short or not numeric throws on the reader's thread. The list of background lookup tasks grows without limit. When the on-screen list is trimmed, the row being processed can vanish or be mis-indexed, leading to null errors. The screen should recover cleanly, tell the operator about reader problems, skip bad tags, and not accumulate work over a long shift.

Today the connect routine declares `newReader` inside the `try` block, calls `Create` and then `Connect`, and only assigns `objReader` once `Connect` succeeds. The `catch` just clears `IsBusyAntena` and publishes the "Problema ao conectar a antena!" message. If `Create` succeeds but `Connect`, or something after the assignment, throws, the reader object is left alive and never released. I'll move the declaration above the `try` so the `catch` can see it. If it exists, I clear `objReader` when it already points at that instance, then call `Destroy` inside its own swallow-all `try`, so that a second failure cannot mask the message the user needs to see.

`ReadException` is an empty handler, so a reader fault simply vanishes. This event probably arrives on the reader's own thread, so I'll marshal the handling through `Application.Current.Dispatcher.BeginInvoke`, the same pattern the tag-read path already uses. Inside it I write a log line. Then, only if `sender` is the current `objReader`, I call `DesconectarAntena` and publish a "Problema na leitura da antena!" message. The reference check matters because an exception queued by an older reader could otherwise tear down a freshly connected one. If disconnecting itself throws, I null `objReader` and restore `IsEnableConnect`/`IsEnableDisconnect` by hand, so the operator can reconnect.

The tag handler decodes the hex, takes the first two characters as the group type, and calls `long.Parse` on the rest. A decoded string of two characters or fewer breaks `Substring(0, 2)` or produces an empty remainder. A non-numeric remainder makes `long.Parse` throw, and the existing comment notes that this escapes into the reader's thread. I'll only look the group up when the length is over 2, and switch to `long.TryParse`, using the parsed value for `FormatarNumeroAgrupador`. Bad tags are then skipped quietly rather than reported, which fits a conveyor where stray reads are common.

`Tasks` receives one entry per accepted read and is never cleared. Since nothing awaits these tasks, the simplest fix is to drop completed ones right before adding the next. The predicate touches `t.Exception` on the way, so a faulted task's exception counts as observed before the task is released. The summary comment on the field needs updating to match.

In `TramitarAgrupador`, when `ListaRFID.Count == 25` the last row is removed, and that can be the row being processed, leaving `index` stale. I'll recompute `index` with `IndexOf(itemExiste)` after the removal. The later branches set `HasTramite`, `IsSucess`, `IsError` or `NotHasRFID` directly on `itemExiste`, which can probably be null at that point, so each of those writes gets a null guard. The log message and `msgNota` are still produced either way. Any use of `index` further down should still be checked for a -1 result.

Tests should cover several cases. A tag with two characters or fewer, and one with a non-numeric suffix, must cause no exception and no dispatch. A `ReadException` from a reader other than the current one must leave the connection untouched, while one from the current reader must disconnect and raise one message. A failed `Connect` must leave `objReader` unchanged and the reader destroyed. Finished tasks must not pile up after many reads. Pushing the list to 25 while the processed row is last must not throw.